Error and status messages such as "no instrument connected", "Instrument Manager not connected" and worklist get/set failures should be reachable through the same helper that sets the UI culture. Today they are not, so callers may not get them localized in the chosen language.

The helper currently sets Thread.CurrentThread.CurrentUICulture from a culture name and exposes legal-text resources such as the EULA. The message strings in Properties/Resource (Error, GetWorklistError, SetWorklistError, InstrumentManagerError, InstrumentManagerNotConnected, NoInstrumentConnected) are not surfaced there. So callers probably reach into the resource class directly, or cannot reach it at all if it is internal. I want one place that sets the culture and also hands out its texts. I'll add static read-only properties that forward to Resource, with a using for Properties. Each forwards on every read, so the lookup follows whatever UI culture is current then. Caching the values would freeze them in the first language used.

This is additive. The culture setter is unchanged, and so are the legal-text members. In the proxy, the InstrumentManagerClosed event should raise with System.EventArgs.Empty, fully qualified. I'm not sure whether a name clash forces this, so it still needs a look. A test should set two cultures in turn and check that NoInstrumentConnected returns each culture's text, falling back to neutral for an unknown culture.